When a service container is registered in the Unity configuration under a name, the library checks for that named registration but then resolves the default, unnamed one, so the configured container is ignored or resolution fails. The named registration should be the one actually used.

Right now the static constructor asks `container.IsRegistered(t, t.Name)` and, when that is true, calls `container.Resolve<IServiceContainer>()` with no name. So the check and the resolve disagree. If the only mapping is the named one, Unity probably can't resolve the unnamed interface. If an unnamed mapping also exists, a different container than the one checked for gets used. The method further down, which configures a container from the "unity" section using `ContainerName`, also resolves without a name. Its own comment notes that this differs from the static constructor.

The fix is to pass the name in both places. In the static constructor that is `t.Name`. In the configuration method it is `typeof(IServiceContainer).Name`, which I expect matches `t` in the constructor, though I should confirm what `t` is. I'll also update that comment. The other option is to drop the name from the `IsRegistered` check, but that would break configurations that already register the type by name. A test should register only the named mapping and confirm it is the instance returned. It should also confirm that, without that registration, the SingletonServiceContainer fallback still applies.